The messenger has two concurrency problems. Publishing can read a message type's handler list while another thread subscribes or unsubscribes. Unregistering a responder removes whatever responder is registered for that request type, even one registered by someone else. Both should behave correctly under concurrent use.

In the publish path the handler list for typeof(TMessage) is copied through CopyHandlers outside any lock. Subscribe and unsubscribe presumably change that same Handlers collection under LockObject, so an unguarded copy can run while it is being changed. That can throw or return a partial list. I'll take LockObject only around the copy and invoke the handlers after releasing it. That keeps handler code, including the debug logging and anything that re-enters the messenger, outside the lock. I should still check that every writer of Handlers really locks LockObject.

The responder removal checks only ContainsKey on the request type, so any caller can evict the current responder even if it never registered it. I'll remove only when TryGetValue finds a responder that is ReferenceEquals to the one passed in, so a stale unregister does nothing. Tests should cover a stale responder failing to remove a newer one, the matching responder being removed, and publishing while other threads subscribe.